LayoutGrid exposes its rows and columns only through the opaque methods x7zk and a7zh, and the abort controller's cancellation check is the unreadable bXNF. Callers can't tell what they do. Give these members descriptive names so the layout code reads clearly.

In this file, one method fills two YLists by iterating grid.x7zk() for rows and grid.a7zh() for columns. The method tNJY, which returns void, calls abortController.bXNF() before it casts its two arguments to Qy8m, so its work can be cancelled. The behaviour is fine. The problem is the names: nobody reading these call sites can tell that x7zk returns rows or that bXNF is a check for cancellation. Adding descriptive wrappers next to the old names would leave two ways to do one thing, so I'd rather rename in place to GetRows, GetColumns and Check.

A rename only works if every caller moves at the same moment. The edge-routing code, the router's partitioner, the grouping bounds code, the partial layout shift, the alignment snapping, the constraint-based grid sizing and the shift code all call these members, and they change together. The declarations on LayoutGrid and on the abort controller also need renaming, and I should search for anything left over, such as reflection or string references. Nothing changes in behaviour, so the real test is that the build succeeds and the existing layout tests pass unchanged.